On the player statistics screen, the colour of the attacks label is usually wrong. Attacks done per damage done is compared using whole numbers, so most players round to the same value and get the "equal" colour even when one is clearly better. The comparison should use the real ratio so the colour shows the true difference.

In PlayerStatisticsUI, the attacks label is filled with attacksDone and damageDone, and its colour comes from ColorForComparison applied to attacksDone / damageDone for each player. Both operands are probably integers, since the existing comment talks about integer division throwing. That makes the division truncate: ratios such as 0.3 and 0.8 both become 0, and 1.2 and 1.9 both become 1. The two players then compare as equal and the colour says nothing. The zero guard on both damageDone values already prevents a division by zero.

The fix is to cast the numerator to float on both sides so the ratio keeps its fraction. I still need to check that ColorForComparison has an overload taking floats, or takes a type the floats convert to. If it only accepts ints, that overload has to be added as well. I am keeping the guard, because a float division by zero would give infinity or NaN rather than throw, and that would also make the comparison meaningless. I am rewording the comment to match. A test should use two players with different ratios that truncate to the same integer and expect different colours.